The main ELabel_New window cannot be built or shown. It has no layout setup and no disposal, so the sales workspace never appears and its resources are not released. When the launcher runs with no arguments, or with a label path, it needs to open this window with the workspace filling it.

ELabel_New is a partial class. This part holds the hotkey modifier enum and probably the workSpaceSales and components fields, but nothing creates the WorkSpaceSales control or adds it to the form. The class also lacks the Dispose override that releases components. The other part probably calls InitializeComponent from its constructor, which still needs a look. The missing body is why the window cannot come up properly. I'll keep to the usual designer pattern, as in frmUpdate and Form1: create workSpaceSales and dock it Fill, set a client size of 1024 by 700, set the title "E-Label 蜂鸟", and wrap it all in SuspendLayout and ResumeLayout. Dispose frees components when disposing is true and it is non-null. Size needs System.Drawing.

The tests reach the picture through form.Controls[0].Controls[0], so the workspace must be the form's first top-level control. With no argument, that PictureBox's Image should be null. With a label path, it should not be null. For "/setup", OpenFilePath should read as an empty string.